The menu search has no way to leave out results that contain a particular word. Users should be able to put a "-" in front of a word, for example "-brochure switch", to get the hits for the other words minus anything that holds the excluded word. Without it, a broad term returns clutter that cannot be narrowed. The search test should pin this behaviour down.

The test SearchListsLocalAndOnlineHits covers several cases. A term lists the stored products, content and documents that hold it. Online, the sub-products group counts the backend's hits and opens them. A term nothing holds shows the "no results" placeholder, and an empty term lists nothing. Nothing checks that a "-" word excludes matches. This is the only code file I'm touching, so the test either records exclusion behaviour the search already has or makes it expected. I still need to confirm the local matcher and the online query both treat a leading "-" as an exclusion rather than as a literal character.

I'll add the case after the portfolio round-trip, once the view is back on the search model. I reset `online` to null, type "-brochure switch" through the existing Type helper, and wait until `online` is set so the backend round-trip has finished. Then I assert that Hits() is exactly "Switches", "Wall switch", "Water treatment". Using the full ordered list, rather than only checking that the brochure is absent, also catches the exclusion dropping too much. The doc comment gains a short note about the "-" word so the summary still lists every case the test covers.